The ad manager has leftover clutter that makes the code noisier than it needs to be and draws compiler warnings. In the debug GUI, the Chartboost buttons capture results that nothing uses. In RequestInterstitial, the ad unit id starts as a placeholder and is then overwritten inside a bare block. I want this tidied up without changing any behavior.

In the OnGUI debug buttons, the results of showChartBoostInterstial and showChartBoostVideo are stored in a local `result` that is never read. That is probably what raises the unused-variable warning. I can just call the methods and discard the return values. Dropping them doesn't alter what gets shown, since the calls still happen when the buttons are pressed. In RequestInterstitial, `adUnitId` is set to "unused" and then immediately reassigned from adNetworkIDS.admobInterstitial_ID inside an unconditional brace block. The block looks like the leftover body of a removed platform conditional. The placeholder can never survive, so I can initialize the variable directly from admobInterstitial_ID.

There are no edge cases here. Because the block always ran, the value passed on to the InterstitialAd setup is identical either way. Nothing else needs changing. A test would only need to confirm that the interstitial still requests with admobInterstitial_ID and that both Chartboost buttons still trigger their calls.